When the game is won, it is reported over before the FSM's win states run, so no win sequence can play first. After a loss, the turn loop sits stuck in the game-over check. The win sequence should play before game over, and a second chance should resume play through the normal turn loop.

Right now BubbleShooterCheckGameOver calls bubbleShooter.Win() and then sends wonEvent. The shooter therefore declares game over before any state reached by wonEvent gets to run. On a loss it calls Lose() but never calls Finish(), so the FSM stays parked in this action. BubbleShooterStartTurn also bails on IsGameLost(), which probably blocks a resumed turn. I'll make the check only send wonEvent and leave the Win() call to a dedicated action that the win path ends with. That lets the win states play first.

On a loss, the check calls Lose() and then finishes, handing control back to the turn loop. StartTurn then only checks isGameOver, so the turn loop can wait there until a second chance refills the queue. I still need to confirm how StartTurn behaves with an empty queue. WaitForShot should stop disabling input when a bubble is thrown and instead reset m_landed.

Tests should pin down three things. Game over must only be reported after the win states complete. A loss must finish the check action. A granted second chance must start a new turn.